The fold-marker comments that open each documentation block are spelled "xmldox" when they should read "xmldoc". The typo shows up throughout the SDK's interface classes, such as DevReqExtNotifyCounter, and it looks sloppy. It also breaks consistency for anyone searching for or folding on the intended marker. Every occurrence should be spelled correctly.

Above each XML documentation block in DevReqExtNotifyCounter sits a marker comment, "// xmldox {{{", that opens an editor fold around the summary. The class marker, the constructor, XmlSerialize and the FunctionVersion property all carry the misspelled "xmldox" where "xmldoc" is meant. It is only a comment, so the compiler and the XML doc generator ignore it and runtime behavior cannot change. The cost is readability and searchability: a grep for "xmldoc" finds none of these blocks, and editor fold rules keyed on that word do not match them.

The fix is to replace the word in each marker and keep the "{{{" token, so fold pairing stays intact. I leave the doc text and the code untouched. The same misspelling probably appears in many sibling interface files of the SDK, so I should correct it everywhere in one pass. After that, a project-wide search for "xmldox" should return nothing. No unit test applies. A clean build with unchanged XML doc output is the sensible check.